Deleting a bank-rec link does not clean up the right GP work rows. The link's own GP work row is left behind, while rows whose reconciliation number happens to equal the link's GP sequence number are at risk. The link's row should go and unrelated rows should stay.

Today, after the closed recons are cleared, each link that DeleteLinkRecord actually removed is sent to DeleteGPTrxsWorkRecord as a Tuple of _checkbookID and GPSequenceNumber, as if that number were a recon number. But the GP sequence number of a link is the CM record number of its GP work rows, not a recon number. So the cleanup probably matches on the wrong key. It can miss the link's own row and hit rows in some recon that shares the number, possibly even another checkbook's. The null entries, which are links DeleteLinkRecord kept, must still be skipped.

Instead of squeezing the number through the recon-shaped helper, I'll call dm.DeleteGPTrxsWork with the checkbook ID and the sequence number directly. That method probably deletes by CM record number, but its key and scope still need a check. In the existing test, after the closed recon's matching temp rows are asserted and before the bank unlinking is, I'll pin down that BankRecTrxsWork for the link's checkbook is empty. I'll also check that the other checkbook keeps exactly one row, sitting in a recon numbered like the link's GP sequence number.